The on-screen keyboard handling misbehaves. Today every pointer release anywhere in the window drops focus, whatever the device and whether or not a control already handled it, so fields lose focus at odd moments. Pressing Return in a one-line field leaves the keyboard open, so users have to find the hide button. That button's visibility is switched directly from pane and focus events rather than being laid out against the keyboard. Wanted: touch releases are judged deliberately, Return in single-line fields closes the keyboard, and the hide button is shown and placed correctly.

Right now `TastaturhilfeAnschliessen` wires the hide button's `Click` straight to `TastaturSchliessen`. It sets `_tastaturZu.IsVisible` directly in two places: from the `InputPane.StateChanged` event (`NewState == InputPaneState.Open`) and from `GotFocus` (the pane's current `State`). It also adds a tunnelling `PointerReleasedEvent` handler with handledEventsToo that calls `FokusLoesen` on every release, of any kind, anywhere in the window. That last handler is too blunt. It ignores the pointer type and where the release lands, and the keyboard only closes via Escape or the button.

I move the decision-making out of the lambdas. The pane and focus events both go to `TastaturZuSpaeterPlatzieren(top)`. It probably defers the visibility-and-position update until after layout, because the pane state and the new focus are likely not settled yet when those events fire. Calling it from both places keeps one code path. The click goes to `TastaturZuGedrueckt(top, e)`, so it has the event args, for example to mark the event handled before closing the keyboard. The pointer and key logic lives in a small object, `gp`, which holds the app (`biv`) and the `TopLevel`. Its purpose is unclear from the name, so it may deserve a clearer one. It is still registered tunnel/handledEventsToo for `PointerReleasedEvent`, plus a bubbling `KeyDownEvent` handler for Return. I add `_tastaturZu` as a nullable field on `App`, because the helpers need it outside the method.

Edge cases: mouse or pen releases on a desktop should not clear focus. Return in a multi-line field must still insert a newline. The existing Escape handler and the new Return handler both bubble on `KeyDownEvent`, so they must not both act on one press. Tests should pin down four things. A touch release clears focus where intended; a mouse release does not. Return closes the keyboard only in single-line fields. The button shows only while the pane is open, after placement. Whether `FokusLoesen` is still used elsewhere still needs a look.